Platform 3 uploads stall when the newest entry or exit records come from a lane that isn't set up (not cached, or with camera state 3 or above). Those rows are never marked, so every pass picks them again among the five newest, and older records from real lanes are never sent. Lanes added while the service runs are also not seen until restart. Unknown-lane records should be set aside so the rest keep flowing.

Today upload() selects up to five of the newest entry rows that this target has not marked. Rows whose controlNumber is missing from CInfoList are only logged and skipped. The comment there admits such a row stays unmarked and is selected again on every pass. Exit rows behave the same way. If five or more recent rows come from an unknown lane, they fill the window for good and nothing older ever goes out. CInfoList is also filled only by initCInfo, which holds just the channels with cCameraState<3, so a lane set up after start stays unknown.

The fix has two parts. First, upload() calls initCInfo at its start, so any newly configured lane is cached before rows are judged. Only rows of lanes that really aren't there get set aside. Second, for an unknown lane I mark the row the same way as a listed plate: I append index to upload_third on Sys_Park_InParkRecords or Sys_Park_OutParkRecords, without sending. I considered widening the selection beyond five, but that only moves the limit. Marking frees the window permanently. A drawback is that a lane configured after its rows were marked won't get those rows uploaded. Refreshing the cache each pass keeps that window small. I also fix the comment above the initCInfo query.

The test puts one entry on lane 1 and five newer ones on unknown lane 9. It runs upload twice and expects the lane 1 row to end up with upload_third "{3}". That proves the unknown rows no longer block it.